Each time the user re-enters the cutting page for a video, pressing Play/Stop behaves erratically. It toggles once for every earlier visit, so playback may not start or may stop at once. Slider and timeline events also reach stale previews. One click should toggle playback exactly once, however often the page is entered.

The page's Init runs on every forward entry. After VideoPreview.Init it builds a new TimelinePreviewCuttingBridge around the same cuttingTimelinePanel, btnPlayStop, volumeSlider and zoomSlider, and simply overwrites m_TimelineBridge. The old bridge still holds its handlers on the timeline's skip and zoom events, the volume slider's ValueChanged and the button's Click, and its timer is probably still running. Each bridge reacts to a Play click, so after N entries one click toggles N times. Dropping the reference alone doesn't help, because those event subscriptions keep the old bridge alive and firing.

So before I build the new bridge, I'll detach the old one. That means stopping its timer and unsubscribing each handler it attached. Building the bridge once and reusing it would need it to accept a new item and URI. It is written per item, so a detach step is the smaller change. On the first entry the field is null, so the call needs a guard. I still need to check whether the zoom slider wiring or OnPlayStateChanged subscriptions also build up. A test should enter the page several times, click once, and confirm the play state flips exactly once.